The post-process panel of the WPS wizard still reaches the GUI subject node through the old LASLife.GUI.GUISubjectNode path, both for its help URL and for the progress entry. That node is now provided by the GUISubject namespace, and other modules, such as the configuration panel and the experiment tree, already use it from there. This panel should use the same source, so it keeps getting its help link and progress updates and builds cleanly alongside the other modules.

Right now ModuleWPSPostProcess uses LASLife.GUI.GUISubjectNode.Instance in four places. The constructor links help from its HelpURL. The constructor also registers the observer on its Progress entry. OnUpdateObserver checks HasEntryChanged on Progress and reads Progress.Value to set the bar. The subject node now lives in GUISubject, which other modules such as ConfigPanelMain and ModuleExperimentTree already import, so this file should take it from there too.

I'll add a using for GUISubject and change all four references to GUISubject.GUISubjectNode. The registration and the change check must name the same Progress entry, so those two have to change together. I'm keeping the qualified name rather than bare GUISubjectNode. It keeps the edit narrow and rules out ambiguity in case another GUISubjectNode is still visible from the LASLife namespaces. Whether that type still exists needs a look.

Behaviour stays the same. Progress is still scaled by 100 into ProgressBar.Value, a value of 99 or more still resets the bar to 0, and both checks still run only while the panel is visible. That leaves the stale-button issue the comment describes, which this change does not address. ExpTreeSubjectNode.Instance.SelectedElementID is used unqualified, so I should check it still resolves through the imports this file already has. Other callers of the old path in the project probably need the same treatment. A test should set Progress on the GUISubject node while the panel is visible and check that the bar shows the scaled percentage, and that 0.99 leaves it at 0.